Today a PvP challenge round only sends the player's finishing time. Whoever races the round second rides alone. They do not see the first player's run, so the round does not feel like a head-to-head race. When a player finishes a challenge round, their run should also go to the server. An opponent who races the round afterwards should then race against that recorded run, the way highscore races already work. Rounds should still succeed when the server asks for no upload.

Right now PlayChallenge in the challenge manager takes a challenge id and a time. It posts them to the "playchallenge" servlet and calls onSuccess as soon as that answers. No run data leaves the client, so an opponent has nothing to race against. Highscores already solve this: the server hands back an upload address and the run is posted there as a blob. I want challenges to reuse that path rather than invent a separate servlet. Then the server decides where runs live, and challenge runs can be fetched with the same replay downloader.

So PlayChallenge also takes the run as bytes. After "playchallenge" succeeds, I read "uploadUrl" from the answer. If it is absent I call onSuccess right away, which keeps the current behaviour for a server that wants no run. If it is present I send the same data plus the run to that URL, and I only report success after the upload answers. A failed upload goes to the same onFailed. The private Send helper gets an optional blob parameter. It passes "blob" and the bytes on to requestHandler.SendRequest only when a blob is given, so every other call stays as it is. I still need to check that SendRequest accepts those extra arguments and treats a servlet argument that is a full URL the way the highscore upload does.

The callers have to change with it. ChallengeController should read the recorded replay file when the race ends and pass it along. Challenge needs to know whether the opponent has raced the round, so the second player downloads and races that run. A test should pin down the whole round: Anna's time and run are sent, and Bert then races Anna's run and, being slower, loses. After that the result screen leads on to the collect screen.